The defense-setup controller in the battle code is hard to read. Its locals have cryptic names: `ti`, `mrh`, `cp`, `ut`, `ua`, `occu`, `tversta`. The UI tally is called `loss` even though it counts units assigned to defense positions, not units lost. There also seems to be a leftover `using` directive. Anyone touching the dirty-check or the position setup has to decode each line first. I want the file to read clearly, with names that say what each value is, and to behave exactly as it does today. This is part of a wider naming cleanup across the battle classes.

Here is what the controller does today. `UnitsDirty` gets the town's unit counts and builds a reverse map from defense position to unit type out of `Models.town.defensePositions`. It then walks `positions` and compares each controller's `unitModel` with what the town says should be stationed there. It returns true on any mismatch in occupancy, type or amount. `InitPositions` builds the same two lookups and calls `SetUnitToPosition` for each slot. `GetPosition` lazily calls `SetData` on a slot controller the first time it is touched. `UpdateUiComponents` sums the amounts across positions and writes them into the name plate. It also shows the save button when that sum is above zero.

The trouble is only in the names. `ti` and `mrh` give no clue that one is a map from unit type to count and the other a map from position to type. `occu` and `tversta` stand for "the slot holds units" and "the town has units of this type", but you have to reverse-engineer that from the expressions. `loss` is misleading: it is the number of units currently placed on defense slots. It only ends up in a field named `losses` because the name plate is shared with the battle view. So I'll rename to `townUnits`, `typeByPosition`, `position`, `unitType`, `unitAmount`, `occupied`, `stationed` and `assigned`. The logic, branch order and lookups stay the same.

I could go further and fold the duplicated lookup-and-loop in `UnitsDirty` and `InitPositions` into a shared helper. I could also rename the `losses` field on the name plate. I'm choosing not to. A helper changes structure and deserves its own review. Renaming a serialized field on a component would probably ripple into prefabs and the other battle screens that share the plate. Keeping this to local renames makes it trivially reviewable. The `using scene.ui;` directive looks unused here. I'll drop it, but that needs a compile check to be sure no type in the file still resolves through it.

On edge cases, nothing should shift. The final comparison in `UnitsDirty` still dereferences `unitModel`, and that only happens when both `occupied` and `stationed` are true, because the earlier branches return or continue otherwise. The `ToDictionary` call and the indexers into `townUnits` and `typeByPosition` are untouched, so their behavior on missing or duplicate keys is whatever it was before. The sibling start-position controller, the base position class, the camera-layer constant and the play controller are getting the same treatment in this pass, so the naming stays consistent across the battle code.

A test should pin down that behavior is identical. `UnitsDirty` should return false when every slot matches the town. It should return true for an occupied-but-not-stationed slot, for a stationed-but-empty slot, and for a type or amount mismatch. `UpdateUiComponents` should write the sum of assigned amounts into the losses field and `max` minus that sum into current. The save button should be active exactly when the assigned sum is above zero.